The checkable FontAwesome button, PN_BtnFA, has no test for how it recolours itself under the pointer and when toggled. Its hover icon colour and its checked, checked-hover and unchecked back colours could regress without notice. A test should pin these transitions down.

I want a test in JanelasTests that drives PN_BtnFA through a full cycle. The button is set up with a white icon, a blue back colour, a gold hover icon colour, PN_IsCheck on, and red and green as the checked and checked-hover colours. Entering with the pointer should turn the icon gold. A click while hovered should set PN_Checked and show the green checked-hover colour. Leaving should bring back the white icon and the red checked colour. A second click should uncheck the button and restore the blue. That covers each combination of hovered, checked and unchecked once. I still need to confirm in the control that a click outside hover leaves BackColor at the plain base colour.

To reach the protected OnMouseEnter, OnMouseLeave and OnClick I'll reuse the reflection helper Dispara in the Ambiente module. It is Private today, so it has to become Public for the test class to call it. That way the real handlers run and I don't need to subclass the control or rely on a message loop.